Several local variables and parameters in this expense report class have names that mislead the reader. The pay-amount column group is held in a variable called `reimbAmount`, while the real reimbursement group is `reimbAmount2`. `GetDataSql` takes a report-parameters object named `filterstring`. A currency DynamicObject is called `currencyID`. The end date is read into `startDate`. `AddFieldByColumnInfo` takes parameters named `str1` and `str2`. Please rename these so each name says what the value holds, and make the matching renames in the sibling report classes. This is a clarity cleanup only: the report's columns, SQL and output must stay exactly as they are now.

This class builds an expense report. `LoadPayAmtColumn` adds two parent column headers under the report header. The first has FieldName "FPayAmount" and the caption 付款金额, and gets the pay-related child columns. The second has FieldName "FreimbAmount" and the caption 报销金额, and gets the reimbursement child columns. The first group is stored in `reimbAmount` and the second in `reimbAmount2`. So a reader who sees `reimbAmount` naturally assumes it is the reimbursement group, and it is not. I will name the first `payAmount`, which matches its field name, and then the second can take the plain name `reimbAmount`.

`GetDataSql` takes an `IRptParams` but calls it `filterstring`, as if it were already a SQL fragment. It is passed straight through to `DataWhereSql` in each UNION ALL branch: history borrowing, request borrowing, reimbursement pay and advance pay, write-off, refund and reimbursement. I will rename it `filter` and update every one of those calls, plus the XML param doc. Inside the method, `filter` hides the class field `this.filter`, which `AddFieldByColumnInfo` reads. `GetDataSql` never touches that field, so the hiding is harmless. If the method body does ever need the field, it has to write `this.filter`.

In `DataWhereSql`, the value taken from `customParameter["FCurrency"]` is a DynamicObject, and its id is read as `currency["Id"]`. Calling the object `currencyID` confuses the two, so it becomes `currency`. The date block is worse. One local, `startDate`, first holds FStartDate and is then reused to hold FEndDate before `endDate` is computed. I will name the scratch variable `filterDate`, so it no longer claims to be the start date. I could have split it into two separate locals, but that reshapes logic in what should be a pure rename, so I am keeping the single variable. The existing `beginDate.Equals("")` check compares a DateTime to a string and is probably always false. It is outside this task and stays as it is.

`AddFieldByColumnInfo(lstFields, str1, str2)` compares `str1` against each `ColumnField.Key` in the filter's column info. On a case-insensitive match it adds `str2` to the list and stops. The clear names are `columnKey` and `field`. The same protected method appears in at least one sibling report class, and I will rename it there too so the two stay consistent. The other report classes have the same problems. Affiliation titles are stored in `expenseName` and `responseDeptName`, the affiliation id is held in `valueOrgID` and `orgId`, and contact-unit numbers in `FDateFrom` and `FDateTo`. I will fix those in the same pass.

All of these are locals or parameters, so binary callers are unaffected. The one risk is a caller passing arguments by name, for example `str1:` on the protected `AddFieldByColumnInfo`, including from subclasses. I still need to search for that before renaming. The field names, captions, resource keys, widths and SQL text must come out byte-for-byte the same.

No new behaviour needs testing. The check is that the project builds and that the report gives the same result as before. That means the same column tree, in the order FPayAmount then FreimbAmount, with the same children. It also means the same generated SQL for a fixed set of filter parameters, especially the currency clause and the date range, including the 1800-01-01 and 9999-12-30 defaults when a date is invalid.